The object pool has an inspector setting that lets GetPooledObject return null when every copy is busy, and every caller then has to cope with that. The pool should always hand back a usable object, adding a new copy when needed, so the option and the null case go away.

Today GetPooledObject looks through pooledObjects for a free copy. If none is found and willGrow is false, it returns null. Otherwise it calls NewObject, adds the result to the list and carries on. The flag defaults to true, so the null path only shows up when someone unticks it in the inspector. It is a serialized option that leaves a null return in the contract, and few places probably want that. I am removing the field and the early return so the method always grows the pool. I am also rewriting the summary so it no longer mentions null. I considered keeping the flag and adding null checks at call sites, but that keeps a mode nobody seems to need.

Scenes or prefabs that stored willGrow will just drop the serialized value, and Unity tolerates that. Callers that check for null still need a look, because those checks become dead code. A test should take more than pooledAmount copies without releasing any and confirm that each call returns a non-null object and the pool grows. It should also confirm that a parent argument still reparents the copy.